Under Mono, adding a column to this grid control throws an exception while column autosizing is on. The grid then cannot be built or filled, and dialogs that paste tabular data into it fail. Adding columns should work under Mono with the configured autosize mode kept.

Today the grid class, a DataGridView subclass in the galroZa namespace with helpers like Clear, uses the stock column collection. When a column is added while AutoSizeColumnsMode is anything other than None, Mono's DataGridView autosizes the new column right away. The new-row slot has no cell for that column yet, so the measurement throws. On .NET this probably works, which is why the fault only appears under Mono. I could make callers switch autosizing off around each column add. But columns get added from many places, including designer code and data binding, so catching it centrally is more reliable.

I'll override CreateColumnsInstance to return a small ColumnCollection subclass. Its Add saves the grid's mode, sets it to None, calls base.Add, and restores the mode in a finally block, so the mode is restored even if Add throws. Restoring the mode probably triggers an autosize pass, and by then the row has its cell. Other add paths such as AddRange or Insert may go around this Add override, so they still need a look. A test should add columns to a grid with autosizing enabled, paste tab-separated text through a dialog, and check that no exception is raised and the autosize mode comes back unchanged.